The doc comments on the served probe payload records, MeasuredCeilingView and the MeasureEffort view, lean on issue numbers like "#491", "#487", "#485", "#481/#482" and "#490" to explain what each field is. In the reader class, the Turkish summaries lean on "DoD-5" the same way. Someone who does not have that tracker history cannot tell what these tags mean. The comments should stand on their own: say what each field or constant is and keep the meaning, with the ticket references gone. This keeps the API docs readable and easy to maintain.

The XML summaries on MeasuredCeilingView describe the wire payload field by field. Ceiling, CeilingTps, HeadroomMib, RunId and MeasuredAt are the recorded fields. DiskConfigHash is the disk-content hash. AllocObservation, KCacheQuantization and VCacheQuantization are observation columns where null means not recorded. Then come OffloadRatio and Prediction. Almost every one of these phrases carries a ticket tag such as "#485" or "#490". The Prediction param doc and the MeasureEffort summary also open with "#490:" or "#491:". The same pattern shows up in MeasuredEffortReader, where HistoryDepth and History() cite "DoD-5". These tags explain nothing to a reader who has no tracker access, and they go stale once the tickets close.

I will only rewrite comments. Each tag comes out, and any sentence that began with one gets a capital letter. Everything else stays: "SHIPPED", "RECEIPT-PROVEN", the docs/EFFORT-OBSERVED.md pointer, the state values DOLUYOR / OLCULDU / OLCULMEDI / ULASILAMADI, and the reference to PredictionConfigSnapshot.Describe. Those are real pointers, not ticket noise. I also want to avoid swapping the tags for invented background, because the descriptions that remain already say what each field holds. Where a tag stood for context, such as "superset of the #487 table row", I keep the plain form "superset of the table row". Rewording it further would risk saying something the code does not back up.

Nothing changes at runtime. The signatures, the ScanDepth and HistoryDepth values and the record shapes all stay the same, so no test needs to change. The one thing to check is that the XML docs still compile without warnings, since the cref to Ceiling must still resolve. I should also grep the rest of the project for leftover "#4xx" or "DoD-" tags in comments. Other files are probably getting the same cleanup, and I would rather finish it in one pass.